The preprocessor cannot yet break a map tile's content string into the atoms it lists. A tile string holds comma-separated type paths, and any of them may carry a brace block of `key = value` overrides separated by semicolons. Code that needs to know what a tile contains, and with which overridden variables, has no helper for this and would have to repeat ad-hoc parsing. We need a small, forgiving parser that returns each atom's type path and its property overrides. It should treat an empty tile, or one marked "0", as containing nothing.

Today `Preprocessor` has string helpers that build and return text, but nothing that reads a tile definition. A tile entry such as a path followed by `{name = "x"; dir = 4}`, then a comma and another path, has to become a list of (type path, props) pairs. The parsing has to be split into two steps. A naive `Split(',')` would cut through commas inside a brace block, so the top-level split has to track brace depth. Each piece then needs its path and its properties separated.

I'm adding two private static helpers at the end of the class. One walks the tile string character by character and splits on commas only when the brace depth is zero or below. The other takes a single atom and splits it at the first `{`. It treats everything before that as the type path. The property block runs up to the last `}`, and its pairs are split on `;`. Keys and values are trimmed, surrounding quotes are stripped from values, and a later duplicate key overwrites an earlier one. The pieces are deliberately forgiving. A missing or misplaced closing brace just yields no props. Pairs without `=`, or with `=` at position 0, are skipped. Blank segments between commas are dropped. "0" and empty input return an empty list. One gap remains for later: a semicolon inside a quoted value will still split that value.

Nothing calls these yet, so the call sites probably still need wiring. Tests should cover several things: nested commas inside props, quoted values, a bare path with no braces, a trailing comma, "0", and an unterminated brace.